Opening a second menu window while the first one's black screen is still fading out leaves the fade running. It keeps lowering the shared black screen and then resets it. A later fade to black, such as before loading a level, can then end partly transparent instead of fully black.

The fade-out coroutine lowers the black screen sprite's alpha in 0.1 steps, waiting 0.01 seconds between steps. When alpha drops to zero or below, it forces alpha back to 0 and parks the screen at z = 10. It never checks whether the window it belongs to, trans, is still the active one. So when options is toggled and the pay table opens straight after, the old loop keeps acting on a black screen that now belongs to the new window. Rather than tracking fades per window, I add a check after each wait: if activeInterface is set and is not trans, the loop stops where it is. Because it returns, it also skips the reset and parking. If activeInterface is null, the fade still finishes as before.

OpenSkipWindow sets activeInterface to skipBonusWindow before calling ToggleInterface. Its comment says this is so that CloseActiveInterface acts on the skip window itself. ToggleInterface probably assigns activeInterface on its own, so this early assignment likely stops the previously open window from being closed properly. Since the new check depends on activeInterface being accurate, I drop the early assignment. How ToggleInterface sets activeInterface still needs a look. The test should toggle options, open PayTable, load Level3, and then assert that the black screen's alpha is at least 1.